The code that fills the build panel's requirement chips is hard to read. A local flag has a cryptic name, `re`, that does not say it means "cost overrides are active". The clamp of the needed amount carries a cast that does nothing. The behaviour should stay exactly the same, but the code should read clearly for whoever maintains it next.

Today the chip-filling loop reads the optional cost-override toggle through `_povOn`. It stores whether that toggle is on in a bool named `re`. When the bool is true, each requirement's amount goes through `_povCost` before the loop decides whether to skip it. The name `re` gives no hint of that meaning, so I rename it to `repriced` in its declaration and at its one use in the skip check. Nothing else reads it.

The call to `_fill` clamps `need` to int range with `Math.Min(need, (long)int.MaxValue)`. `need` is probably a long, so the int constant already widens to long and the same overload is chosen. The explicit `(long)` cast only adds noise, and the outer `(int)` cast still does the narrowing, so I drop the inner one. Before that I should confirm the declared type of `need`. If it were an int, the result would still be the same, though the cast was never needed there either. This is a pure readability pass, in line with similar tidying elsewhere: a named GUID constant for `HarmonyAfter`, redundant null checks and casts dropped. No test should see any difference. At most, checking that the chips show the same amounts with the override on and off would confirm nothing changed.